When the iterative section-sizing routine reduces member sizes on its last pass, those reduced sections are never analysed again. The design can therefore end up with unverified, possibly inadequate sizes. Reduction should only happen on passes that are followed by a re-analysis.

In this loop, once a pass needs no growth (`grow` is false) and `reduce` is on, every type that is not skipped and not in `locked` gets stepped down one size, as long as its steel, with a 10 % reserve, still fits. Types that had to grow back beyond `size0` are added to `locked`, so they never shrink again. The trouble is the last iteration. Per the comment I'm adding, round 8 is the final one, and a section reduced there is never run through the analysis again. The output then carries sizes nobody checked against forces.

The simplest fix is to also require `plan.Iter < 8` before reducing. I need to check that `plan.Iter` really hits 8 on the final pass, and not 7 or some other cap defined elsewhere. Otherwise I'm off by one. A test should confirm that no type's `New` section falls below the previous pass on the final iteration, and that reductions still happen on earlier ones.